In the ResultJobTests helpers, the comment on PlayLevel says it signs in the test user (J01), but it does not. Start, which does the sign-in, has no comment at all. The comments should say what each helper actually does, so readers know which helper covers which job.

PlayLevel's comment opens with "Signs in the given test user (J01)", but the method takes only a chains count. It begins by sending ButtonPanelLobbyMain from PanelLobbyMain, and it ends by asserting that the game state is GST_ENDGAME. Sign-in lives in Start(string user). That method sets the FB_TEST_USER environment variable and then probably waits for the lobby's opening panels. Right now Start has no comment, so the J01 reference is attached to the wrong helper and anyone tracing job coverage is misled.

This is a fix to the comments only. I will move the sign-in and J01 wording onto Start, noting that it uses a Facebook test user and brings up the lobby's opening panels. PlayLevel's comment will keep only the J29/J30 level start and the play-through to StageClear, with the rest of its wording unchanged. No code behaviour changes, so no test needs adjusting. I should still check that Start's real steps match the phrase "opening panels".